The in-game battle notice panel can throw an index-out-of-range error when the right-side slot index is negative. In that case `m_listHero` is indexed with a negative value and the notice breaks. A negative right index should be handled without crashing, the same way as any other value outside the hero range.

In both branches of the battle notice setup, one for the enemy deck on the left and one for my deck on the left, the right-side display checks only `right < 3` before reading `m_listHero[right]` to set `sprites[10]` and showing `sprites[9]`. If `right` is negative, the check passes and the list is indexed with a negative value, which throws. The left side already has its own branching, with units reached through `left-3`, but the right side assumes `right` is never below zero. That is probably a sentinel such as -1 for "no hero" coming from the caller.

I'll add a lower bound, `right >= 0 && right < 3`, in both places, so negative values fall through to the existing else branch. I am not clamping or returning early, because the else path already handles indices outside the hero range. I still need to check what that else path does with a negative `right`, since it may index the unit list with an offset and hit the same problem. A test should cover right = -1 from both sides and confirm nothing throws.